When a network message fails to decode, the read position stays wherever the decoder stopped. The next message is then read from a misaligned offset and the stream corrupts. After a failed decode, reading should resume at the start of the next frame. Separately, the length-mismatch recovery should stop changing the buffer's max data position.

In handleXQMsg, each frame is read from startPos with a known msgSize. If the decode succeeds but the consumed length differs from msgSize, the code logs an error and calls both setMaxDataPostion(startPos + msgSize) and setPostion(startPos + msgSize). If the decode fails, it only logs with UnityEngine.Debug.LogError and still returns true, leaving the position wherever the decoder stopped. That misaligns every later frame in the buffer. The fix is to set the position to startPos + msgSize on failure as well, the same way the mismatch branch already does, so a bad frame gets skipped whole.

I'm also dropping the setMaxDataPostion call in the mismatch branch. Shrinking the max data position to the end of this frame probably cuts off any later frames already sitting in the buffer; I should check how the buffer uses that value before relying on this. Repositioning alone is enough to resync. A test should feed a corrupt frame followed by a valid one and confirm the second one decodes correctly. A mismatched-length frame followed by a valid one should decode too.